This helper file in GarroRa.BusinessLogic imports many namespaces it never uses: UI shell menu handling, global UI resources, reporting and report managers, print management, check-in, plugins, services, group reservations and more. That makes the business-logic code look as if it depends on UI and reporting layers, and it slows anyone trying to see its real dependencies. I want the file to import only what it needs. The Excel interop alias should also follow the prefixed alias style used by the new Office-opening code. The window-foregrounding behaviour must stay exactly as it is.

The class brings Office windows to the front. SendExcelToForground takes an Excel Application and Workbook and casts them to the interop _Workbook and _Application interfaces. It activates the workbook and the active window, reads the workbook Name, and takes the application's Hwnd. It then calls GetWindowThreadProcessId on that handle and branches on whether the pid is non-zero. According to its doc comment, a title search is the fallback only when the handle maps to no process. None of this needs the GarroRa.Win.UI namespaces, the Zentezo.Reporting namespaces, RalriTia.PrintManagement or the workflow, check-in and plugin namespaces. I keep the ones the code probably still relies on: System.Windows.Forms, Microsoft.Win32, the Data.Contracts namespace, Settings, Contexts, CalteTix.Adapters and the Office aliases.

For the Excel alias I use the MicrosoftExcel prefix, which the new OpenDocument partial already uses. A bare Excel alias probably risks a clash with another namespace or type segment named Excel as files are split and shared, though I still need to check whether such a name actually exists. I leave Outlook, Word and PowerPoint as they are because they keep working. Renaming them too would touch more code for no immediate gain. Renaming the alias means updating every qualified use in this file. That includes the four casts in SendExcelToForground and the method signature, and probably other Excel references further down. I also need to check that callers do not depend on the alias, since aliases are file-local and callers should not.

The main risk in deleting usings is extension methods. Removing GarroRa.Common.Extensions or similar namespaces normally produces a compile error when a method is still needed. But if two extension methods with the same name were in scope, removing one namespace could quietly change which one binds. So I will check each call site on common types rather than trusting a clean build alone. The other file getting the same treatment carries duplicates, such as GarroRa.Common.Helper imported twice, so I have to be careful there not to remove a needed one.

Verification is mostly the build: the project must compile with no new warnings. Beyond that, a check should confirm that SendExcelToForground still activates the workbook and brings Excel's window to the front. It should also confirm that the pid branch is taken for a live Excel instance, so the alias rename has not changed which interop types are used.